The "tasks likely overdue" totals do not yet reflect the overdue chances we already cache per worker-instance history entry. A task's workflow branch can have several history entries, each with its own cached prediction, but only the prediction for the branch's most recent step says how likely the task is to run late now. The totals should report that latest cached chance for each open task, together with the task's step name. They should honour the caller's weekend-exclusion setting, so a task with no cached prediction for that setting does not appear. Without this, the likely-overdue view can rank tasks by stale predictions.

Cached predictions live in cached_overdue_predictions, keyed by history_id and exclude_weekends, but nothing in the model ties them to cf_bp_worker_instance_history. So a query that starts from cf_bp_worker_instnc_to_resume has no navigation path to them. I am adding a required relationship from the prediction to its history row, with a matching cached_overdue_predictions collection on the history entity. I am also registering the composite key (history_id, exclude_weekends) in the key table next to the other entries. With that in place, the resume query can walk from resume to worker instance, then to its history, then to the cached predictions.

The key decision is which history row counts. A worker instance collects several history entries as it moves, and older entries can keep an older cached chance. Summing or averaging them would mix stale predictions into the result. Taking the maximum would be worse, because an old high value would hide a newer low one. So the query takes the last history entry of the branch and reads its prediction for the requested exclude_weekends value. Exactly how "last" is ordered (probably by history_id, since the rows are inserted in order) still needs a look against how history is written elsewhere. The step name comes from the worker instance's cf_bp_steps, so the result can label each task.

On edge cases, a task whose last history row has no cached prediction for the requested setting should drop out rather than show as zero. I want to avoid that task being ranked as "not overdue" alongside tasks we actually predicted. The caller passes a filter over the resume rows, so the new query should take that predicate and not hard-code one.

The shared test fixture AddTeamTask builds a worker instance with no step, so I am giving it a step named "approve" of type "userTask". The test gives one task two history rows, an older "Completed" one cached at 0.1 and a later "Waiting" one at 0.8, both with exclude_weekends true. It then checks three things: exactly one total comes back, it carries 0.8 rather than 0.1, and its task name is "approve". The same query with exclude_weekends false should return nothing.